The seven-day activity test covers the locked goal rows but says nothing about the star chests in the panel's middle section. Nothing checks that unreached chests show their star thresholds, keep the claimable icon hidden, and open the award preview on tap without sending a claim to the server. The test should cover that path.

Right now the ActivitySettingJobTests case opens the seven-day panel and checks the one locked goal: notOpen is active and neither awardBtn nor goBtn is. It then goes straight on to confirming that hiding the panel lets the next HUD panel open. The SevenDayAward chests under BG/SevenDayMiddle/sevenDayAwardContainer are never touched. A regression where an unreached chest claims on tap, or shows the wrong degree labels, would pass. In this state no stars are earned, so every chest should be unreached.

I'll extend the existing test rather than write a new one, because the panel is already open with the right data. The first checks are on the chests: their degree texts, expected to be "5" and "15", and that the first chest's "icon" child is inactive. Then I record the current ServerLog count, tap icon02, and step until TaskAwardPanel is open. After that I assert that no log entry from that point contains the SEVEN_DAY_OBJ(280) claim with int 1. I'm probably right that this is the claim message, but the exact signature still needs a check against the handler. At the end I close TaskAwardPanel so the later open/close steps start clean.